The tests for 抽取線稿 (extract outline) click the menu item directly and read the picture right away. That only works if the command finishes inside the click and never opens a window of its own. If it does open one, the test stalls or reads a stale image. These tests should drive the command the same way the clipboard tests drive 貼上圖片, and they should keep checking the same pixels.

Today ExtractDrawsTheOutlineAndStartsAgainFromTheOpenedPicture and LineWidthWidensAndDarkenDeepensTheOutline call 抽取線稿ToolStripMenuItem.PerformClick() and then check grays such as 255 at (20,20), 177 at (120,120), and 0 versus 255 at x 123/124 after TrackBar2 changes or at x 120/123 after TrackBar4 changes. PerformClick returns as soon as the handler does. If the handler shows a modal dialog, the call blocks, and nothing in the test is there to respond to it. The new clipboard tests already use the Answer helper for 貼上圖片ToolStripMenuItem, passing AddressOf Dismiss when a message is expected. So the extract tests should go through the same path instead of adding a second, ad hoc way to click. I still need to check how Answer behaves when no dialog appears, because in these tests none is expected. It should simply return once the click completes, and no message should be recorded.

The assertions stay the same. That includes the pixel values, the TrackBar settings, and the Same(first, Form.PictureBox1.Image) check that a second extraction starts again from the opened picture rather than from the previous outline. Only the way the click is driven changes, so any failure still points at the extraction itself. Other tests that click menu items which may open dialogs probably deserve the same look.